Find-in-files and replace-in-files mishandle three cases. If a file that is already queued for find-next gets deleted before the search reaches it, the search should skip it and move on to the next file. When replace-all runs over a document that is open in the editor, it should work on the text in the editor buffer, including edits that have not been saved. When a file matches more than one of the semicolon-separated file types, it should be searched once, and the match and file counts should reflect that.

The tests here drive the dialog through a session. For find-next the flow is: click findNextButton, land in a.cs at selection start 4, then expect the next click to select offset 30. I want the test to delete sln/Alpha/b.cs between those two clicks and still expect the same positions afterward. That pins down that a queued file removed from disk is dropped from the traversal without stalling the search or reporting an error. On the implementation side, the item stack gets a branch for an item that no longer exists. That branch pops the item, peeks at the next one if any remain, and sets processAgain.

For replace in files, the test currently checks that sub/c.cs, which is open, ends up as "// cow\n" in the editor while the disk copy stays "// cat\n". What the test does not cover is an open buffer that differs from the file on disk. Before clicking replaceAllButton I'll append "// edited\n" to the editor text and expect "// cow\n// edited\n". That proves the replacement read the buffer and not the file. The disk copy should still read "// cat\n". In ReplaceAllInFile, when the file is open, I take fileSource from the TextDocument, from its start point to its end point, after the stream has been read for the encoding and file count. The output lines and the totals in this assertion stay as they are: 3 replaced, 2 matching, 3 searched.

For duplicate file types, FindAndReplaceAllInFiles splits fileTypes on ';' and calls Directory.GetFiles once per pattern. A file hit by two patterns is therefore processed twice, and the comment there says so. I'll keep a list of processed paths for each directory call and skip repeats, so the first pattern to match a file wins, and I'll reword the comment to match. Deduplicating the pattern strings themselves would not solve it, because different patterns can overlap on the same file.

In the names-only case I set fileTypes to "*.cs;a.*". The old expectation listed only a.cs with one matching file. It now has to list a.cs and then sub/c.cs, with 2 matching files and 3 files searched. That searched count is the important part. If a.cs were visited a second time, either the searched count would go up or its path would be printed twice. I'll update the preceding comment to say that a file taken by two file types is searched once.